The controller code still imports the GemBox.Spreadsheet namespace in files that make no use of it. We want those stale references gone so the project stops depending on that library where it isn't needed. The window-handle fields in Globals should also initialise in the plain IntPtr style.

Globals opens with a using for GemBox.Spreadsheet, and another file in the controller carries the same import. Nothing in the Globals lines I'm working with draws on it, so the import is probably dead weight. It keeps a compile-time tie to the spreadsheet library, which matters if that package is being dropped or made optional. I'm removing the import from both files. I'm not removing the package reference itself. Before that step, I still need to search the whole project for spreadsheet types such as ExcelFile or SpreadsheetInfo in case some other file relies on them.

I'm also changing the initialisers of _screen_hwnd and _screen_dotnet_hwnd from nint.Zero to IntPtr.Zero. The two are the same type, so their value and behaviour stay exactly as they are. This only matches the IntPtr style the new user32 interop code uses. The thing to check afterwards is a clean build with no unresolved types.